The research modifier's setup and level-unlock code uses local names that hide what the values mean. `_v_Level` and `_v_level` hold the level after it is clamped to 25, which is also the index into `AllLevelUnlocked`. `table` is a per-entry copy of a property row, not a table. Anyone changing the unlock logic has to work all of this out from scratch. The names should say what each value is, with behaviour left exactly as it is. The neighbouring data tables, trade modifier and tree cluster builder need the same tidy-up so the naming reads consistently.

`UnlockUseLevel` takes a level and caps it with `Mathf.Min(..., 25)`. If `AllLevelUnlocked` has a list at that index, it moves every entry into `AllUpProps`, then clears the slot and sets it to null. The setup loop walks `TReasearch_DataTable`'s `PropsTable` and builds a fresh `TReasearch_TPropertys` for each entry. It copies the scalar fields except `Name` and deep-copies the `NextUnlocked` array. If `Firsted` is positive, the ID goes into `AllUpProps`. If `LevelUnlocked` is positive, the ID is filed under the clamped level in `AllLevelUnlocked`, with the list created on demand and duplicates skipped. The copy is then added to `AllProps`.

Nothing here is wrong. The difficulty is the names. `_v_Level` and `_v_level` differ only by case, and the prefix is unclear. Both names stand for the same idea: a clamped level used as a slot in the array. `table` suggests a collection, but it is one copied record. I'll call the clamped value `slot`, because it is always used as an index and the clamp exists only to keep it in bounds. I'll call the record `copy`, because the loop's job is to give the modifier its own records separate from the shared table entries. I considered a name like `clampedLevel`. I chose `slot` because how the value is used matters more to a reader than where it came from. I'm keeping the two-step assign-then-clamp in `UnlockUseLevel` as it is, to keep this purely a rename.

The other files get the same kind of rename, and none of them change behaviour. In the data tables the parsed record becomes `row`, the split fields become `fields`, and `_separator1` becomes `_listSeparator`, since it is the '|' that joins list values inside one field. In the trade modifier the loop variable `i` becomes `pair`, because it is a key/value pair, not an index. In the trade ratings loader, `proArr` and `propLine` become `ratingLines` and `ratingLine`. In the research component, `tempRating` becomes `troopsLimit`. In the tree cluster builder, `py` and the `y` parameter become `pz` and `z`, because they hold `position.z` and feed the Vector3's z component. I need to check that every use in each scope is renamed. That includes the `.Count` and indexer uses inside the loop, and the `.Clear()` and null assignment in `UnlockUseLevel`.

The edge cases to keep intact are all existing behaviour. Any level above 25 shares slot 25. A second call for a slot already nulled does nothing. An entry whose `Firsted` and `LevelUnlocked` are both positive goes into `AllUpProps` straight away and is still filed under its level slot. `NextUnlocked` stays null when the source has none.

A test should build the modifier from a small `PropsTable` and check the resulting state. `AllProps` should hold copies whose fields match the source, apart from `Name`, which the loop does not copy. The `NextUnlocked` copy must be a separate array object from the source's. Start-open IDs should appear in `AllUpProps`. A level-30 entry should land in slot 25. Calling `UnlockUseLevel(25)` should move it into `AllUpProps` and null the slot, and a repeat call should change nothing. The results should match what the current code produces, and the renamed code should compile everywhere.